Two lifecycle leaks need fixing. A Nexus that lives in a shared scene part gets moved under the main Nexus's hierarchy, and it currently survives after that level unloads; it should be destroyed with its scene. Separately, a deferred enable that has already fired once must still be cancelled when it is re-armed and then disabled.

When a level such as Levels/Kitchen pulls in Levels/Shared, the Nexus from the shared part ends up parented two levels below the Conductor's parent, one level deeper than the Conductor. Because it has been moved out of its own scene, unloading that scene no longer takes it along. The Nexus's unload handling walks its data but never removes the object itself. Tearing it down from outside would mean the director has to track reparented objects, so the cleaner fix is for the Nexus to call Destroy(gameObject) as the last step of that handling, after its existing loops. The test loads Kitchen, checks that late.transform.parent.parent is the same as the main parent, then loads Menu and asserts that late == null, which uses Unity's destroyed-object equality.

The DeferEnable case is a re-arm after an earlier firing. The enable fires once, the target is switched off again, and the defer object is toggled off, on and off. Nothing should then turn the target back on. My guess is that state left over from the first firing lets a pending enable survive the final disable, but I still need to read DeferEnable to confirm this. The test runs two frames and expects the target to stay inactive.